The grid-trading parameter view model no longer matches the shared trading types. It still uses older names for price levels (the Diy-numbered handicaps), for the order mode that needs at least one grid per cycle, and for the by-shares amount mode. It also reads the add-limit key through another window's view model. The view model should use the current names for the bid and offer levels, the trigger-order mode and the amount mode. The dropdown, the defaults (sell five for buys, sell six for sells), the validation and the per-grid quantity maths must behave exactly as before.

The view model builds a static `secuHandicaps` table for the price-level dropdown. It has one bid entry labelled 买一价 and ten offer entries labelled 卖一价 to 卖十价, all keyed by `Handicap.Diy1` and `Diy7` to `Diy16`. The reset path and `InitData` default `BuyHandicap` to `Diy11` (卖五价) and `SellHandicap` to `Diy12` (卖六价). Validation checks `OrderMode.Cycle` before rejecting a non-positive `OrderGridCount`. The default-value setter and both quantity calculations, arithmetic and geometric, branch on `OrderAmountMode.Stock`. `InitData` reads the add limit through `GridTradeWindowViewModel.GridAddLimitKey`.

The shared `Handicap` enum uses `BidPrice`/`OfferPrice` names, and I'm adding `Buy`/`Sell` aliases to it with matching descriptions. The grid model already tests `OrderMode.TriggerOrder` where it places orders. So this view model is the piece still on the old vocabulary, and I'll move it over. The Diy members map one to one by label: `Diy1` is `BidPrice1`, and `Diy7` to `Diy16` are `OfferPrice1` to `OfferPrice10`. That makes the defaults `OfferPrice5` and `OfferPrice6`. I'll use the canonical `BidPrice`/`OfferPrice` names rather than the new `Buy`/`Sell` aliases. The aliases share the same underlying values, so either compiles to the same thing. The canonical names are the primary members, though enum-to-name lookups on these values are ambiguous whichever name the source uses.

For the modes, `Cycle` becomes `TriggerOrder`, matching the model's own check. The comment and the message 递增或递减幅度最少也要循环1次 stay as they are. For amounts, the branch that treats the value as a share count (the default of `MinAmount`, and the rounding of value plus factor times index minus one) moves from `Stock` to `Amount`. The `else` branches, which divide money by the grid's lower price, stay untouched. For the add limit I'll read `GridAddLimitKey` through this class instead of reaching into `GridTradeWindowViewModel`. That keeps `InitData` consistent with the other keys here. I still need to check that the name resolves in this class and holds the same key string, so saved limits keep loading with the fallback of 100.

The risky part is persisted settings. `ConfigHelper.Read` restores `BuyHandicap`, `SellHandicap`, `OrderMode` and `OrderAmountMode` from stored values. If those are stored as numbers, the rename is transparent as long as the values line up. If they are stored by member name, an old "Diy11" or "Cycle" may fail to parse. That would silently fall back to the default or throw, and I need to check how `ConfigHelper` serialises enums. Another thing to check is that `Amount` really carries the by-shares meaning that `Stock` did here. If it means money, the arithmetic would be inverted, with share counts divided by price.

Other files come along. The model switches to `EntrustBs`, `StartMode.ATLastPrice` and new date/time format constants, and another view model uses `SplitTypeEnum.NoSplit`. XAML bindings or converters that refer to the old handicap or mode names by string probably need the same rename, so I'll search for `Diy`, `Cycle` and `OrderAmountMode.Stock` across the solution.

Tests should pin down several things. `SecuHandicaps` should hold exactly 11 entries with unchanged labels in the same order. A reset should give `OfferPrice5`/`OfferPrice6`, and reading from an empty config should give the same. Validation should fail for `TriggerOrder` with `OrderGridCount` of zero or below and pass with 1. In by-share mode, value 100 and factor 100 should give 100, 200, 300 for grids 1 to 3 arithmetically. Value 100 and factor 2 should give 100, 200, 400 geometrically. The money mode should still divide by the lower price. A settings file written before the rename should be loaded to confirm the selections survive.